Local names in RewardManager.CreateReward are misleading. `name` and `gameObject` reuse names of inherited MonoBehaviour members, and `component` says nothing about what it holds. Give them descriptive names so the method reads clearly, with behaviour unchanged, in line with the renaming elsewhere.

CreateReward always loads and instantiates the crystal reward canvas, whatever the data holds, and sets the CanvasName to CanvasCrystalReward. If the instance is not null and has a RewardAnimation, it assigns that name to the component and passes it the reward list. The locals `name` and `gameObject` share names with members inherited from MonoBehaviour, so a reader has to stop and check which one a line means. `component` hides that it is the RewardAnimation. I rename them to canvasName, rewardCanvas and rewardAnimation. This matches the sibling scripts, which drop names like obj, num, val and selectNumber.

This is a pure rename. The resource path, the enum value, both null checks and the order of the name and SetData calls stay as they are. RewardAnimation's `name` takes a CanvasName, so it is probably its own member rather than Object.name; that is unclear and I leave it alone. A check should confirm the crystal canvas still appears with its name set and the rewards passed through.